The PlayerMove movement code contains several convoluted expressions that make it harder to read and review. Examples include ternaries that only return true or false, negated equality checks, and a self-assigning compound addition. One local variable is also misnamed: it is called averageSpeed, but it holds the rate at which airTime grows. I want these spots cleaned up so the intent is obvious at a glance. Gameplay must stay exactly the same. That covers input handling, the ground check, acceleration, and air-time growth. This is purely a readability cleanup that makes future tuning of movement less error-prone.

Right now the code computes playerHasNoInput with a ternary that yields true or false from a condition that is already a bool. isAccelerating is set the same way, just inverted, from Input.GetKey(KeyCode.LeftShift). The early return and the RayGroundCheck condition both write !(player.currentCondition == GameCondition.In_Game) where != says the same thing directly. In the acceleration branch, currentAcceleration = currentAcceleration += accelerationMultiplier * Time.deltaTime assigns the variable to itself after the compound add. That works, but it looks like a typo and invites someone to "fix" it wrongly.

Each of these has a direct equivalent. A bare boolean expression replaces the true/false ternary, and negating GetKey replaces the inverted one. The negated equality becomes !=. The redundant assignment collapses to a single +=. I'm deliberately not restructuring the grounded logic or the acceleration flow. The point is a behaviour-preserving edit, and bigger refactors of the movement code would need playtesting. The variable averageSpeed is not a speed at all. The comment above it explains that airTime grows 18.5 per second normally and 35.5 with Shift held. So I rename it to airTimeRate and update its one use in the airTime increment, which is local to that method. I leave the isAccelerating == true comparison in that ternary alone. It's harmless, and touching it adds nothing to the rename.

Edge cases are minimal. The raw axes are compared to exactly zero both before and after. The != form evaluates identically for every GameCondition value, and the short-circuit order in the RayGroundCheck condition is unchanged: the raycast still runs first. A test, or a quick play session, should confirm a few things. playerHasNoInput is true only with both axes at zero. Holding LeftShift still disables acceleration. Outside In_Game the player is still treated as grounded. airTime still accumulates at the two rates while airborne.